GamePlayerView decides what to do in a scene refresh and on a player standing up by comparing the game status against bare numbers (102, 101, 0). Nobody reading it can tell which phase each number means, and the checks silently break if the status values ever change. The view should test status by its meaning, such as play, the "cang" phase, or free, with no change in behaviour.

In OnGameScene the view reads m_GameData.GameStatus. When it equals 102 the view goes down one branch that sets the banker user. When it equals 101 it takes another branch. For either value it tweens m_Wrap back to Vector3.zero. In the stand-up handler, the local user leaves to the "Main" level only when BaoFangManager.m_CurRound is at most 1, the status is 0, and meChairID is not 0. These literals duplicate meaning that probably already lives on GameData as named status values. Because this file is the only code that changes, those names have to exist already, so I still need to confirm that GAMESTATUS_PLAY, GAMESTATUS_CANG and GAMESTATUS_FREE are defined there with exactly the values 102, 101 and 0.

I'll reference the existing GameData constants rather than add local ones in this view, so there is a single source of truth. The mapping has to be exact, including the combined PLAY-or-CANG check, because swapping 101 and 102 would send the wrong branch to the banker logic. The change should not alter behaviour. A test should pin down that each status still triggers the same branch, that the wrap still moves for both active phases, and that the early-leave rule still fires only in the free state.